The session bundle exporter decides by itself which files in the background clip folder count as videos. That list can drift from what the overlay pane actually plays. Exported bundles should include exactly the clips the overlay would play from that folder, so a shared session looks the same when someone else opens it.

The exporter currently walks the clip folder recursively with Directory.EnumerateFiles and keeps files whose extension matches a private ClipExtensions array (.mp4, .webm, .mov, .m4v), compared case-insensitively. Its comment says these are the overlay pane's extensions, but it is a separate copy. If the overlay's own clip discovery changes, for example by accepting another format, skipping subfolders or ignoring certain files, the bundle silently gets a different set. The clean fix is to call the overlay's discovery directly, OverlayClips.Find(clipFolder, shuffle: false). Passing shuffle false keeps the entry order deterministic, which matters for reproducible archives. After that the private array has no purpose and can go.

I still need to confirm that Find returns full paths under clipFolder, because the entry name is built with Path.GetRelativePath and the backslash-to-slash replacement. I also need to check whether Find recurses into subfolders. If it does not, nested files that used to be bundled would drop out. That would be correct, since they would drop out only because the overlay never plays them. A test should fill a folder with mixed files, including nested ones and uppercase extensions, and check that the bundle entries match Find's output exactly.